Formula functions that take numeric arguments give wrong results when an argument arrives as text or a date rather than a plain number. This affects the depreciation checks, probability and distribution functions, column-index lookups, and date conversion. The value gets turned into a number under the wrong workbook setting, an HTML colour option, instead of the workbook's 1900/1904 date system. In a 1904-dated workbook, a date typed as text therefore evaluates to the wrong serial. Flipping an unrelated colour option can also change a formula's result. Conversions should follow the workbook's date system so results match the workbook.

Across the formula functions, each argument follows the same pattern. It is fetched with OffsetPolygons, returned early if it is a TFlxFormulaErrorValue, and otherwise coerced to a double through IsTypeFunction.Whitespace, with #VALUE! on failure. This holds for the guess argument, the five bounded arguments in the depreciation-style block (LightColor, Selected, Forwarders, SecondId, ClientSample), and the column index that gets floored. The list reader IsKnownPath has the same shape. The last argument to both is currently the context's Html4Colors flag.

Coercing a value to a number can involve interpreting text as a date. That interpretation depends on whether the workbook counts dates from 1900 or from 1904. A colour-output setting has no bearing on it. So I'm fairly sure the flag being passed is simply the wrong property on the same context object, and it's the source of the bug. Another function makes this plain: it calls Whitespace and then hands the same flag to FlxDateTime.FromOADate, whose second argument is clearly the date system. Date strings in 1904 workbooks are probably being read with the 1900 base, or the reverse, depending on an unrelated option.

The fix is to pass Dates1904 from the same context (Ruleset, Service, BufferedOutput, IsEventBus, and so on) wherever Html4Colors is passed today. I'm not changing the signature of Whitespace or IsKnownPath. I'm also not looking the date setting up inside them. Callers already hold the context, and keeping the explicit parameter leaves the helpers independent of where the setting lives. Swapping the argument is the narrowest change. It leaves every surrounding check exactly as it is: the guess lower bound, LightColor < 1, Selected > LightColor, LightColor > SecondId, the p range checks, and the Math.Floor on column indices.

This is a cross-cutting fix. The same wrong flag appears in many function classes: statistical distributions, the binomial-style probability checks, database-style field lookups, and the date-value conversion. Each needs the same swap. After the edits I'll search for Html4Colors being passed into IsTypeFunction or FlxDateTime calls to make sure none are left. Any legitimate colour-related uses of Html4Colors elsewhere stay as they are.

On edge cases, plain numeric arguments should behave exactly as before. The flag probably only matters when a string or date gets converted, so most existing results shouldn't move. The interesting inputs are text that parses as a date, passed as a numeric argument. In the lookup functions that includes the column index, which is floored afterwards. IsKnownPath converts whole ranges or arrays, so mixed arrays containing date text are worth covering too. The special case there, where a single string cell flagged empty returns #VALUE!, shouldn't be affected.

For tests, I want workbooks in both date systems where a date string is fed to a numeric argument. One example is the date-value conversion through FromOADate. Another is a distribution argument where the serial's size matters. The test should assert that each result matches the serial for that workbook's base. A second test should toggle the HTML colour option on a fixed workbook and confirm the results don't change. That second test is the one that would have caught this mix-up.